The basic settings page is the only settings form whose class has an unclear name, IB_. Every other page follows the frm_ naming (frm_Timer, frm_IoDinSetting, frm_NumberSetting and so on), and even its own static handle is already called gFrm_BasicSetting. Anyone reading the start form, the I/O pages or the tests has to know that IB_ means "basic settings". I want the page named consistently with the others, after what it is. Nothing it shows or does should change: reading, filling, language loading and the refresh button must all behave as they do today.

The basic settings page is declared as the partial class IB_. Its static field gFrm_BasicSetting holds the most recently built instance. The start form fills the page through that field after a read: device ID, work mode, description, SIM number and a display model derived from the model string. The I/O pages in IoSetting5 call its btn_GetCurrentData_Click through the same field. In this test file, four tests reach the page as IB_.gFrm_BasicSetting. One checks that ImitationContinueRead leaves txt_DevID_Value at "1" and txt_DevModel_Value at "IOT101". One hooks TextChanged on the page's txt_DevID to record which thread fills it. One checks the page after a read alongside the DIN sample value. The relay test calls btn_GetCurrentData_Click and expects a non-empty IMEI.

The problem is naming, not behaviour. The name IB_ is unclear and breaks the frm_ convention that the sibling forms and the static field's own name already follow. It also leaks into a string: the start form's language dispatch compares form.Name against "IB_", and the designer sets this.Name to match.

I could keep IB_ and add a using alias or a thin subclass named for basic settings. That would leave two names for one page, though. form.Name would still be "IB_", and typeof(IB_) would still drive the resource lookup, so the confusion would stay. A clean rename is better: the class, its constructor, the Load handler (IB__Load becomes frm_BasicSetting_Load), the designer's this.Name and comment, and every typeof. I keep gFrm_BasicSetting as it is, since it already reads correctly. That way callers only change the type qualifier in front of it.

A few things can break quietly. The language branch in the start form matches on the form.Name string. If the designer's this.Name and that comparison drift apart, the branch simply falls through and nothing fails to compile. So both must change together, and the LoadLanguage calls must take the new type. ComponentResourceManager(typeof(...)) resolves embedded resources by the type's full name. The .resx that belongs to the page therefore has to move with the class files, and the project entries still need a look. Any language resource files keyed by form name may also mention IB_, which needs a check too. Control names such as txt_DevID stay unchanged, so reflection lookups like Find<TextBox> keep working.

Beyond the class and designer files, several other places need the new type. These are the field fb in the start form, the whole fill block that assigns the model display names, the two I/O pages that forward to btn_GetCurrentData_Click, and the page's own tests that construct it directly. In this file, every IB_.gFrm_BasicSetting becomes frm_BasicSetting.gFrm_BasicSetting, with no change to what is asserted.

The tests should pin down that behaviour is untouched. After ImitationContinueRead the page shows "1" and "IOT101". The fill happens on the window thread, and "读取参数成功。[OK]" is the only message box. The DIN sample reads "5". The relay state reads "闭合" and then "断开" after the refresh call, and the IMEI is non-empty. A check that the page's Name equals the string the language dispatch compares against would also be worth adding, because that mismatch is the one no compiler catches.